When reading the articles fails, the grid silently keeps its old contents and the article count still updates, so the user cannot tell that nothing was loaded. A failed read should tell the user that the articles were not read, and why.

Today the method calls articles.Request(out s), and for a negative l it leaves DataSource untouched. It also replaces a null s with an empty string. Then it closes the splash screen and writes the row count into labelControlNumberOfArticles. On failure the user sees the previous rows and a count that looks valid. The error text in s is never shown, even though it is already there and null-safe.

I'll show an XtraMessageBox with a Portuguese notice that the articles were not read, followed by s, using the "Aviso" caption and an OK button. It has to come after SplashScreenManager.CloseForm(false), or the dialog could end up behind or blocked by the splash. That is why I keep a second check on l < 0 there instead of showing it inside the existing branch. I'll update the comment to match. A test should check that no dialog appears for l >= 0, including zero rows, and that a null message produces an empty detail rather than an exception.